Every paint of these forms allocates GDI+ objects that are never released: the gradient brush behind the ellipse, the background gradient, and the fonts and text brushes. Repeated repaints keep piling up memory. Painting should leave no such residue behind.

In this file the ellipse is filled by passing a freshly built LinearGradientBrush straight into FillEllipse, so nothing ever disposes it. The brush spans the whole clientRectangle, and a new one is created on every draw. The brush wraps a native GDI+ handle, so until the finalizer runs, each paint holds onto unmanaged memory. The same pattern shows up in the background fill and in the text drawing, where each of the 100 iterations makes a new Font and a text brush.

The narrowest fix is to move the brush into a using block around FillEllipse. The outline stays on Pens.Black, a shared stock pen that must not be disposed. I keep the same brush arguments so the gradient is laid out exactly as before. Caching one brush would not work well, because it depends on the current client rectangle, which changes on resize. A test should paint many times onto a bitmap and assert that the working set stays within a small bound instead of climbing.